The busy-state field in the TFader_Image fader component is misspelled as "Buys" rather than "Busy". That makes the code harder to read and search, and it doesn't match the public IsBusy property that exposes the field. The field should be spelled correctly wherever the component sets or reads it. Behaviour must not change: IsBusy should still report true while a fade-in, fade-out or red-shake coroutine is running and false once it finishes. This is part of a wider cleanup of unclear or misspelled names across the project.

TFader_Image keeps a private bool, FBuys_Flag, starting false. The public IsBusy getter returns it. Each of the three coroutines sets it: OnCoroutine_FaderIn, OnCoroutine_Shake_Red and OnCoroutine_FaderOut set it to true before their timing loop and back to false after the loop ends. In the fade-out and shake paths that reset comes right after gameObject.SetActive(false), and both fade coroutines then invoke the callback. The only problem is the spelling. "Buys" is a typo for "Busy", and it sits next to a property spelled correctly, so anyone searching for the busy flag finds the getter but not the backing field.

The fix is a plain rename to FBusy_Flag, applied to the declaration, the getter and all six assignments. I'm leaving IsBusy exactly as it is, because callers probably rely on that name. The field is private, so nothing outside this class can refer to it, and no other file needs a matching edit. I also considered replacing the field with an auto-property, or removing the manual flag altogether. But those are structural changes in what should be a naming cleanup, and they would make review harder. The ordering of the flag resets relative to SetActive and the callbacks stays the same, so any timing behaviour callers depend on is unchanged.

This fits with the other renames going in at the same time: Send_Cmd_Componen becomes Send_Cmd_Component, the generic _g and _data locals become _canvas and _prefab, WWW WWW becomes www, and the deserialized result in OnRet_Update_Level now uses TRet_Update_Level. That last one changes the deserialized type, not just a name, so it probably deserves a closer look in review than this rename does. There is nothing new to unit-test here. The check is that the project compiles, that no reference to FBuys_Flag remains anywhere, and that IsBusy still goes true during a fade or shake and false afterwards.